When a campaign chapter button is picked in the campaign select menu, it is supposed to keep growing frame after frame while it stays picked. In the test harness that builds scenes with placeholder components, this animation does not run cleanly: the button's scale animator is not set up like a real scene object would be. The picked chapter should animate over many frames with no errors logged.

The harness fills serialized fields itself. When a field holds a GameObject and its "Type.field" key appears in PrefabFieldComponents, it adds each listed component to that prefab and fills it. CampaignSelectButton.scaleAnimator is not listed in the map. The field probably holds a component and not a GameObject, and the current check only matches when the value is a GameObject, so adding an entry for it would still do nothing. I'll widen the check so that a Component value also counts, using its gameObject as the carrier. Then I'll add the entry that gives the carrier a UnityEngine.UI.Image, which the animator presumably scales or tints.

The animator probably also has AnimationCurve fields. The placeholder filler currently leaves non-UnityEngine.Object types alone (probably null). A real scene always deserializes a curve as an empty AnimationCurve and never as null, so evaluating it would fail here. I'll return a new AnimationCurve for that type to match how a real scene is serialized, rather than guarding every use in game code. Existing GameObject entries keep working because the GameObject is still used directly as the carrier. A null value or any other type still gets no carrier, so nothing is added. The test opens the campaign menu, clicks the first list item, runs 30 frames, and asserts that scaleAnimator.targetState is true and that GameStart.errors is empty.